Normalizing a quaternion currently reads like a stored lowercase field, `normalized`, even though each access does a square root and a division. Normalizing should be an explicit call, in line with the rest of the code, with the same results everywhere rotations are read or blended.

Today `normalized` is a getter on the `Quaternion` struct. It takes the magnitude of x, y, z and w. If the magnitude is below 1E-05f it returns `identity`; otherwise it divides each component by the magnitude. It is used in several places: the `Q` reader in `UnityResources`, which normalizes exactly four floats; the rotation channel in `Animation`, both for the evaluated key and for the additive base `q0`; and the lerp-and-normalize at the end of `Slerp`. I will make it a method, `Normalized()`. It returns a new value and leaves the receiver alone, so a call site shows that work happens. I won't keep the property as an alias next to the method, because two names for one operation is what I want to get rid of.

The body stays the same: same threshold, same identity fallback, same component-wise division. Every call site has to switch over, and I still need to search the project for any other `.normalized` uses. A test should pin down that the zero quaternion and tiny magnitudes give identity, that (0,0,0,2) gives (0,0,0,1), and that `Q` still returns identity for anything other than four floats.